Two bank-building problems need fixing. An empty chunk file beside a wave is skipped with a warning, but it stays open afterwards, so nothing else can take exclusive access to it. A bank under a Stream load-type slot that is not a streaming bank gets past validation and only fails later. The build should close such files and reject the misconfiguration up front with a clear message.

The chunk reader opens each file with a plain FileStream and wraps it in a BinaryReader. On the zero-length path it prints "Warning: File ... with 0 length" and returns early. The stream is never closed there, as the existing comment admits, and probably not on a failed read either. Declaring the stream with a `using` declaration disposes it however the method exits. That avoids scattering Close calls across each branch. The BinaryReader only wraps that stream, so I leave it alone. In the builder test I add an empty GUNSHOT.LOOP next to GUNSHOT. After Build I open it with FileShare.None, which throws if any handle is still open.

Slot validation already refuses a streaming bank that is not tied to a streaming slot. It has no converse check. The stream branches of AddChunksforObject and WriteBankProperties expect the global object that only a streaming bank adds, so a non-streaming bank under a Stream slot fails somewhere deep inside. I add a check that throws an ApplicationException saying the bank "is associated with a streaming wave slot but does not stream". It goes next to the existing check and before packing is chosen. A SlotRules case with a single Stream slot, no bank folder and no block size pins that exact refusal.